In ItemBgIdentity, the fallback banner code picks a random background with a local named num2. The name says nothing about what it holds, so the code is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

When the configured "bg_" + BgName texture fails to load, the method draws a random int from UnityEngine.Random.Range(1, 5). With the exclusive upper bound that gives 1 to 4. It appends that number to "bg_child0" or "bg_adult0", depending on whether CurDanceLibrary is Children. The value is only ever a background index, yet it is called num2, which reads like a leftover counter. I'm renaming it to bgIndex. That matches the renames going on elsewhere, such as swapIndex/temp in ItemLoadingTip and parts/effectNames in ItemMedalNode.

This is purely a local rename. The range, the string concatenation and the branch on library type stay the same, so the loaded asset names are identical. There is no collision risk because no other local in this method uses bgIndex, though I'll confirm that before building. There is nothing meaningful to test beyond the project compiling. At most, a check could confirm that the fallback still loads one of the four child or adult banners.